The XML doc summaries on the test classes in this test file begin with "Job 14:", "Job 16:" and "Job 18:". Those labels mean nothing to someone reading the tests. The summaries should just describe what each class covers, so the documentation reads cleanly without any outside context.

Three test classes in this file start their summary with a job number. PhaseChooserTests has "Job 14: the debug phase chooser.", ShopScreenTests has "Job 16: the shop screen's back key." and PromotionTests has "Job 18: the promotion settings." The numbers probably refer to some internal work list. Nothing in the code gives them meaning, and they will go stale. I'll drop the "Job N:" prefix, keep the descriptive text, and capitalise the first word so each summary is a full sentence. I won't expand the wording, because the existing phrases already say what each class covers.

Other files may carry the same prefix, so I'll grep the project for "Job " in doc comments and fix them the same way. This only touches comments. The test bodies, the GameTest base class and the [Fact] attributes stay the same, so no new test is needed. The suite just has to keep building and passing.